The name of the "accepted" value in the battle action click result enum reads poorly next to its other outcomes. The tutorial helper's checks for it should use the clearer success name, and battle arrow hiding and step completion should behave exactly as they do now.

In the tutorial helper, two handlers test the click result against BattleActionClickResult.Valid. OnActionExecuted hides the battle arrow when that value comes through. The other handler completes the awaited tutorial step when the result matches and either _awaitingBattleAction is empty or it equals battleAction.Name. That enum member is being renamed to Success, since "Valid" reads more like a precondition check than an outcome. These references would not compile against the new name, so I am updating both comparisons in place and leaving the conditions otherwise untouched.

I am doing a plain rename rather than keeping an obsolete alias. An alias would leave two names for the same outcome and make later switch statements ambiguous. Every other use of the old member across the project probably needs the same update, and I still need to search for them, including any serialized or string-based references.

A test should confirm that a successful click still hides the arrow. It should also confirm that the awaited-action step still completes only for a matching name, or for any action when the awaited name is empty.